Deleting a video or audio track already moves the tracks above it down one, together with their clips and effects. Putting that same track back, as an undo would, does not undo that shift. The restored track returns at its old level, but the tracks that slid down still hold that level, so the two collide. Putting a track back should reverse the deletion exactly. The track returns at its old level with its own media, every track above moves back up with what lies on it, and track IDs and effect references match what they were before the delete.

Today, putting a track back in the track store only calls InsertTrack on it. Delete renumbers the tracks above the removed one downwards. So after deleting Track5 of eight, the old Track6 is now Track5 and holds its clip, and its effect's TrackID reads Track5. Re-inserting the saved Track5 therefore lands on a level that is already taken. The result is two tracks claiming Track5 and a gap at the top. The existing J25 test covers only the delete half and then adds a fresh track. It never puts the deleted one back, so the collision is never exercised.

The fix is to make putting a track back the mirror of Delete. Before inserting, every track whose Level is at or above the returning track's level is renumbered to one level higher, and then the track is inserted. Renumber is what Delete already uses in the other direction, so clips and effect TrackIDs should follow the same way. I prefer this to having the caller compute a fresh free level. A fresh level would drop the track on top and break undo, because the user expects the stack order restored. A brand-new track gets the next free level, so the "at or above" condition matches nothing and no track moves. That keeps plain Add unchanged, and I want the doc comment on Add to say so.

There are edge cases I still need to check. The loop iterates Tracks in whatever order the collection holds them, while renaming upward one step at a time. If Renumber rekeys anything by ID, renaming Track5 to Track6 before Track6 has moved could clash, so walking from the top down may be needed. I also need to confirm that Renumber does not modify Tracks itself while the Where is being enumerated. On the logic side, I need to confirm that TrackLogic.Add(track) and AddAudioTrack(track) both reach this path, so audio tracks shift the same way.

The reworked J25 test should check the whole round trip. It places media on Track5 and Track6 and deletes Track5, expecting Track1 to Track7. It then puts Track5 back and expects Track1 to Track8, the original media on Track5, and the clip found on Track6 with its effect's TrackID also Track6. The next plain Add should yield Track9. For audio, deleting AudioTrack1 of three leaves AudioTrack0 and AudioTrack1. Putting it back restores all three, with the same object at AudioTrack1.